When a link's destination is two cell sections after its source, the wire legend is placed in the wrong spot. Its X comes from the left-margin frame point, not from the end of the horizontal run. The legend should sit at the midpoint of the horizontal run in every case, like the other layouts.

In the two-section branch, the code overwrites endPoint2 with tempPoints[^1], the last frame point. It does this only to get a Y to offset nextSectionPoints by. Afterwards the legend is placed at startPoint.X + (endPoint2.X - startPoint.X) / 2. That X now uses the clobbered left-margin value, not the end of the horizontal run, so the legend drifts left. The existing comment even admits this. The fix is to hold the last frame point in a local for the offset loop and leave endPoint2 alone. That is better than recomputing the legend X separately, because the offset is the only thing that needs the frame point.

I need to check that nothing after this block relies on endPoint2 being the frame point. The lines I have only show it used in the legend formula, but later code still needs a look. The stale comment should be rewritten. A test should place a link whose destination section index is source plus two and assert that the legend X is the midpoint between startPoint and the horizontal run's end. It should also check that the offset next-section points keep the same Y as before.